The value-type and log-subject enumerations in the core library still use all-caps, underscore-style member names such as `REAL`, `STRING`, `INTEGER`, `MULTILINESTRING`, `REF_CARR`, `GENERAL` and `REPO_SERVICE`. They also use a redundant `AlfaCore` subject inside the `AlfaCore` namespace. This clashes with normal .NET naming and makes calling code noisy and inconsistent. I want these members to follow standard PascalCase naming with clearer names, and every caller in the solution updated to match. Nothing about how values are stored, converted or logged should change.

Today the real-value class passes `AlfaValueType.REAL` to its base constructor in every overload. Its `Set(AlfaValue)` switch dispatches on `AlfaValueType.STRING`, `REAL` and `INTEGER`. Its catch blocks log through `LogSubjects.AlfaCore`. The integer-value class, the data-table SQL builders and the object class use the same style, including `MULTILINESTRING`, `REF_CARR`, `REF`, `GENERAL` and `REPO_SERVICE`. The problem is purely one of naming. The members break .NET conventions, and some names are cryptic: `REF_CARR` says little, and `MULTILINESTRING` is really a text type. `AlfaCore` as a log subject repeats the namespace.

I plan to rename the members outright, to `Real`, `String`, `Integer`, `Text`, `Reference` and `ReferenceArray`, and `Core`, `General` and `Server`, and fix every reference in the same change. I am not adding the new names as aliases next to the old ones, even marked obsolete. Two members with the same underlying value make `ToString` and `Enum.GetName` return an ambiguous name. They would also leave two spellings in use indefinitely. A clean rename lets the compiler find every caller for me. The underlying numeric values must stay exactly as they are, so I will only change identifiers, never order or explicit values.

Behaviour in this class must be identical afterwards. A string source that fails to parse still clears the real value, unlike the integer class, which keeps its previous value. A real source still assigns `datum` directly, so only that method's change check runs. An integer source still goes through `Set(int)`. The int and long constructors still catch and log at debug level with the same arguments, only under the renamed subject. The risky edge case is anywhere the enum is turned into or parsed from text: persisted metadata, configuration, serialized payloads, or log filters keyed on subject names. I still need to search for `Enum.Parse`, `ToString()` on these types and any string literals such as "STRING" or "REPO_SERVICE". If such uses exist, stored data would stop matching and would need a mapping or a migration.

Beyond this file, every consumer across the solution has to follow. That includes the integer value class, the DataTable query builders that test for string and multiline types, and the object class's relation and logging code. Some comments refer to the old names; the integer class, for instance, still speaks of "A STRING source". Those should be reworded to the new names where I find them so the documentation does not drift.

For tests, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, I want a test that pins each enum member's numeric value to what it was before. Another test should exercise `AlfaRealValue.Set(AlfaValue)` with string, real and integer sources, including an unparseable string that clears the value. A similar test for the integer class should confirm that it keeps its prior value. If log routing is configured by subject name, one check that `Core`, `General` and `Server` messages still reach the expected sinks would be worthwhile.